When the server list download times out or the backup file write throws, the WebClientTimeOut and the StreamWriter are never disposed. That leaks a connection or an open file handle, and the handle can keep the backup file locked. Both should be released even when an exception occurs.

Right now the code creates a WebClientTimeOut with a 2500 ms timeout, calls DownloadString, and only then calls Dispose. If the request times out or fails, the exception goes straight to the catch block and Dispose is skipped. Timeouts are the expected path for an unreachable server, so this is common. The backup write has the same problem: if StreamWriter.Write throws, Close and Dispose never run, and the handle on backupFilePath stays open until finalization. That probably interferes with later writes or reads of the same file.

I'll wrap both objects in using blocks rather than adding try/finally, because using is the idiomatic form and keeps the catch blocks as they are. I'm leaving the explicit sw.Close() inside the block; calling Close and then Dispose is harmless. A test should force DownloadString to throw and check that the client is disposed, and should check that the backup file can be reopened after a failed write.